Marshalling work onto the decoder's graph thread currently goes through a loosely typed, reflection-based call that takes an untyped argument array and returns an object the caller must cast. Callers such as the graph getter and graph teardown should instead get a simple, typed way to run work on the graph thread and wait for it. Exceptions from that work should still surface to the caller.

Right now InvokeOnGraphThread takes a Delegate plus params object[] args, runs it with DynamicInvoke on the graph thread through BeginInvoke, waits on a ManualResetEvent, and unwraps TargetInvocationException to rethrow the inner exception. The graph getter therefore builds a Func<IPSMediaFrame, IMediaControl>, passes the frame as a loose argument, and casts the object result back with "as IMediaControl". The destroy path has to cast its anonymous delegate to Action just to fit the Delegate parameter. That is reflection overhead and weak typing for what amounts to "run this and wait".

I'm narrowing the helper to take an Action and return nothing. Callers that need a value capture it in a closure: the getter declares a local graph, assigns InternalGetGraph(frame) inside the lambda, and returns it once the wait ends. Because the event is set in a finally block and the waiting caller only reads the local after that, it should see the value the graph thread wrote. Without DynamicInvoke there is no wrapping, so the helper catches Exception directly and rethrows it unchanged. The (Action) cast in the destroy path becomes unnecessary, and the System.Reflection import goes away. Any other callers of the helper probably need to be converted the same way. A test should check two things: the getter returns the graph created on the graph thread, and an exception thrown inside the work reaches the caller with its original type.